The scene-building helpers attach the box-shaped collider type to players, enemies, player-creator slots and skill icons, and the tutorial test buttons do the same. Hit-testing and picking should depend only on the general 2D collider type. Code that builds objects in code should not be tied to one collider shape, so these objects stay clickable and detectable however colliders are resolved.

Right now every interactive object built in Scenes calls AddComponent<BoxCollider2D>(). That covers the "Player" prefab or child, the "Enemy" prefab, each "Creator" slot tagged "PlayerCreator", and each "Skill" icon in the bar. The tutorial tests build their buttons the same way. So anything that finds these objects by collider gets a box-specific component. The code that queries colliders probably asks for Collider2D. Tying construction to the box subtype makes these helpers depend on a shape-specific type when all we need is "this object has a collider". I'll switch each of these call sites to AddComponent<Collider2D>(). I won't keep the box type here and adapt the lookups instead, because the generic type is the one interaction code should depend on.

Other places that add or fetch BoxCollider2D, such as GetComponent calls or other builders, still need a look. If they mix the two types, lookups will silently miss objects. I'll also need to confirm that adding Collider2D directly is valid in our component model. A test should check that the player, enemy, creator-slot and skill-icon objects each carry a Collider2D. It should also check that the tutorial buttons are still found and clickable.